When a combo meal (套餐) is returned, the refund and shop amounts given to each component item are weighted by that part's SalesAmt scaled by the unreturned quantity. The sale path splits by RetailPrice instead, so the two don't match. The return split should be weighted the same way as the sale split, so returned component amounts line up with what was recorded at sale.

In the return path, each component's ttlSalesAmt and ttlShopAmt come from objDetail.SalesAmt and objDetail.ShopAmt times addition.SalesAmt times unReturnQty, divided by ttlCommealAmt. The results are rounded to 2 places and forced to zero when ttlCommealAmt is 0. A comment there even says this differs from the sale path, which weights each part by its RetailPrice. So a part's share of a return probably won't match its share of the original sale. That leaves rounding leftovers and mismatched per-item refunds. I'll switch both weights to addition.RetailPrice times addition.SalesQty, the per-combo quantity, as the sale path does, and fix the comment.

I still need to confirm that ttlCommealAmt, computed earlier, is the sum of RetailPrice times SalesQty over the parts. If it is the sum of SalesAmt, the shares won't add up to the whole. The zero guard and the 2-place rounding stay. Quantity still uses unReturnQty through ttlSalesQty. A test should sell a combo and return it, then check that each part's returned SalesAmt and ShopAmt match the sale-time split and add up to the combo totals.